QuarodorFramework_Mostrar_Retorno_NFCe returns an empty string for several return codes that already have their own messages: -6, -11, -12, -21, -30, -31, -100 and -120 to -123. Callers therefore get no explanation when the NFC-e calls fail with these codes. Every code that has a message written for it should return that message, and the function's comment should describe its behaviour correctly.

Today the function sets its result to String.Empty first. It only enters the Select Case when iRetorno matches one of fifteen listed codes: 1, 0, -1 to -5, -52, -99 and -130 to -135. The Select already has Case branches for -6, -11, -12, -21, -30, -31, -100 and -120 to -123. Because those codes are missing from the guard, those branches can never run, and the existing comment even admits this. The fix is to add those eleven codes to the If guard. I considered dropping the guard entirely, but I won't. Unlisted codes, including the close call's documented -27, -252, -253 and -254, must still return an empty string, and the guard is what makes that explicit. I'll wrap the long condition with a line continuation and add the codes to the Or chain. The comment should stop listing the unreachable codes. It should state the rule that a Case only takes effect once its code is also in the list, and keep the note about -27 and -252 to -254.

A test should check that each newly covered code returns the text of its own Case and not an empty string. It should also check that -27, -252, -253, -254 and some arbitrary unlisted value still return String.Empty. The original fifteen codes should keep their current messages. Callers that treated an empty result as "unknown code" for these values may need a look.